The command-line harness for trying out store objects drives only one Sim. Because of that, there is no way to see how an object behaves when another household Sim is already using it, for example whether a challenge gets refused while a second Sim practises on a range. I want a way to have the second Sim queue interactions on the created object before the main run.

Right now Program parses the object class, a list of interactions and the options --sims, --funds, --seed, --trait and --place. It creates any places, then creates the object. After that it either prints the listing or runs the interactions, and everything it does acts for the default Sim. The Host type already has Queue(obj, interaction, sim), which the new archery tests use with host.Household.Sims[1]. So the missing piece is only a way to reach that call from the command line. I'll add a repeatable --second option and collect its values into a list. I also need to update the usage text to show it.

The queueing has to happen right after host.Create(args[0]) and before the listing or interaction branch. That way the main Sim sees the object already in use. I index Sims[1] directly, which assumes at least two Sims. The default of 2 covers that, but --sims 1 combined with --second would probably throw. Like the other options, --second reads args[++i] with no check that a value follows it. A test should pin down that a queued Practice makes a Challenge by the first Sim get refused.